Repeated repaints of the scene slowly exhaust GDI resources. Fonts, brushes and graphics paths made while drawing the warning text, the direction arrows and the polygons being edited are never released. The client logo also lands in the wrong place whenever the screen resolution differs from the image's own resolution; it can end up pushed against or past the right and bottom edges. On top of that, drawing a surface's outline in some wireframe modes crashes when the surface is wrapped. Drawing should stop leaking, place the logo correctly and draw the outline without crashing.

The logo is placed with `width - logo.Width * (int)(UPIX / logo.HorizontalResolution) - 16`, and the same form is used for the height. The int cast applies to the ratio alone, so a ratio such as 0.75 becomes 0 and one like 1.33 becomes 1. The logo then sits as if it had zero width, or its scaled size is simply ignored. I want to multiply the pixel size by the exact ratio first and truncate only the product. When the ratio is exactly 1 the result is unchanged. For any other ratio the offset follows the scaled size of the logo.

In the over-limit message block, a Font and a brush are created, used in one DrawString, and then the variables are probably reassigned for the second line. The first pair is orphaned and the second is never released. Wrapping each in `using` would mean restructuring the code, because the same variables are reused. So I call Dispose on both right after each DrawString. I still need to check the `finally` block. If it already disposes fnt or brush, a second Dispose on GDI+ objects does no harm, but I'd rather know than guess.

The arrow-drawing routine builds a new 8pt Tahoma on every call. The class already keeps a `tahoma8` font, so I point the local at it. The catch is that this font is now shared. If anything later in that method disposes `fnt`, it would destroy the cached font for every later paint. I need to confirm that there is no such Dispose before relying on the field.

The TinZ border line casts `shape as TinZ` directly. In this code, shapes are probably wrappers that expose the real geometry through `BaseObject()`. The `as` returns null and `.Boundary()` throws a NullReferenceException. Going through `shape.BaseObject()` reaches the real object. If `BaseObject()` could ever return something that is not a TinZ in this branch, the same null would appear again. The enclosing case suggests it is always a surface, but that is an inference.

In the two polygon-editing loops, a GraphicsPath is created per polygon and never freed. Each loop has two exits: the early `break` when there are two or fewer screen points, and the normal end after FillPath and DrawPath. I dispose `gp` on both paths in both loops. I also check that `gp` is not used after the early break, since the break leaves the enclosing loop or switch.

For testing, I would first paint a scene repeatedly with an edit polygon, the direction arrows and the over-limit message visible, and check that the GDI object count stays flat. Second, I would pin the logo's top-left position for an image whose DPI differs from the display, for example 72 against 96. Third, I would render a wrapped TinZ surface with wireframe mode None and with ViewPlaneSection, and confirm the border draws without an exception.